When a player's profile data folder is moved to a new location, the game loses the saves. The stored save paths still point at the old folder, which no longer exists. The game should keep the player's inventory and other saved data after such a move, on the first start and on every later one.

The save code in PlayerData writes to the path stored under KEY_DATAPATH and KEY_DATAPATH_STATS. It resets a path to the default under persistentDataPath only when that path is not writable, by catching UnauthorizedAccessException. The load path resets a stored path only when it is empty. If the folder is moved, the stored path names a directory that is gone, so the load path does not find the save there. The write then probably fails with DirectoryNotFoundException, which goes uncaught. I'll reset a stored path whose directory no longer exists, the same way an empty one is reset. I'll also catch DirectoryNotFoundException next to UnauthorizedAccessException on write. I'm keeping the stored path instead of dropping it, so a custom location that still exists is still used. The stats path probably needs the same load-time check.

The test makes a profile and adds weapon 10. It quits, moves the folder to profile + "-moved", and boots from there. Then it asserts that the single weapon in category 0 has id 10. It boots from there twice. This pins down that the first start finds the moved save and that the save written from the new location is read again on the next start.